The main window has no tests of its own. To drive it as a user would, those tests need a realistic Printer software folder with setup files and one folder per language. The EXE package tests already build exactly such a folder, but their helper belongs to a single test instance and only writes under that instance's temporary directory, so nothing else can use it. Other test classes should be able to build the same sample folder under a directory they choose, so the window tests work on the same layout as the package tests and the two sets do not drift apart.

Today MakeSoftwareFolder is a private instance method of the EXE package tests. It takes a withPpd flag and a list of languages. It builds a "drv" folder under the class's temp field, with Printer\setup.exe in it, one folder per language holding a PCL6 emulation for both architectures, and 32-bit PPD files when asked for. It returns the path of that folder. Its only dependency on the instance is that temp field. Every test in the class calls it with the class's own temp.

The new main window tests need this same layout. They point Settings.xml at it and let the form fill txt_DriverPath from it. I could copy the helper into the new class, but then the two copies would drift as soon as one of them changes. I could pull it into a shared fixture or base class, but that is more structure than one helper needs. The smallest change is to make it internal static and pass the root directory in as a new first parameter. The main window tests can then call ExePackageTests.MakeSoftwareFolder(temp, false, "EnglishA", "French") with their own per-test temp directory, and each caller still cleans up only its own folder.

The Write helper it calls must also be reachable from a static context. It probably is static already, but I still need to check. Every existing call site needs temp added as the first argument: the single-language build, the two-language build across both architectures, the PPD package test, and the IsFileExist theory. Their behaviour does not change, because they pass the same directory the field held. The withPpd flag and the params languages keep their order after the new parameter, so the single-language and array-of-languages calls still bind correctly.

No new test is needed for the helper itself. The existing package tests already pin the folder layout: a package named ABC_1.0_EnglishA.exe, four packages for two languages on both architectures, and a separate _PPD package. If the helper changes shape, those tests will fail. The main window tests then check that the same folder loads into the form.